When I run "Дублировать сметное свойство" and answer No to the confirmation, the project file has already been rewritten and the source element marked. Declining should leave the project untouched, so that a cancelled duplication changes nothing.

Right now, as soon as ReWritePropertyCopyFileProject returns true, the method calls Utils.SaveTextToJson(path, val). When carArm is "1" it also calls point.SetElementWithSource(stGuids, abcObject.elemIfcGuidS). Only after that does it read the model storage and version and ask the user to confirm. The existing comment says so itself: answering No does not undo the save. The simplest fix is to do these two side effects after the confirmation instead of before it. I will put them after the if/else that asks the question or shows "Элементов, подходящих для дублирования не найдено", and before the withSelect handling.

This only helps if the No answer leaves the method before that point, which it probably does, but I need to check. I also need to check the else branch, where nothing suitable is found. It probably still falls through to the save, and I should decide whether that is acceptable. A test should click duplicate with "No" and check that the message contains "продублировано на 2". It should then check that the project file text is unchanged, and that a later confirmed run still copies the property.